When a race map loads, the local player never joins on its own. Offline, the race should start with the player in their chosen car on the red team. Online, the player should join once the room is created or joined. The player's level should come from their honor points, and online players should carry the anti-cheat reporters. Without this, the race never reaches its countdown.

Right now the startup code resets rankCount and records the fog colour and end distance, then stops. Nothing calls startClient or startGame. startClient itself builds the client with photon ID 1 offline, or PhotonNetwork.player.ID online, and sets the team, but it never sets a level. Online it adds no reporters. Its comment also says bots take ID 0, which I'll correct to say bots take negative IDs. I want one join routine that starts the client on "red" and then starts the game. Offline I call it straight from startup. Online I call it from OnJoinedRoom, because the player's ID and the room only exist after that callback. When a MapManager is present, I skip startGame, because a tile-built map starts the game itself once its tiles show.

startClient only creates the client when g.client is empty, so a repeated join just reassigns the team. Inside that creation branch I add HackOff and HackOffSpeed when online, and call assignLevel with phpLogin.honorPoints. Tests should pin down three things. Offline, the game should reach Countdown with the client frozen. Online, the host should end up with photon ID 1 and the race should reach Racing through the RPC. In both cases no exceptions should be thrown.